The shared common library has moved to a new namespace, and this systemd installer still imports the old NORSAVANCommon namespaces, so it no longer builds against the library. As part of the same rebrand, the services we install should use the new product name. They should be `bos` and `bos-server-monitor` instead of `norsavan` and `norsavan-server-monitor`, and the monitor script should be named to match. Administrators will then see consistent names when they run `systemctl`. Server startup, restart behaviour and the version passed to the monitor must stay exactly as they are now.

Right now this class imports its OS helper, the common helpers and logging from the NORSAVANCommon namespaces. It aliases `OS` to `NORSAVANCommon.Helpers.Hardware.OS`, and it uses that alias to call `systemctl daemon-reload`, `enable`, and `restart` on units named `norsavan` and `norsavan-server-monitor`. It writes `/etc/systemd/system/norsavan.service` directly. It copies `Helpers/Scripts/norsavan-server-monitor.sh` from the application base directory to `/opt`, and it writes the monitor unit through `ReplaceIfChangedAsync`. The unit body comes from `ServerMonitorUnit`, which sets `NORSAVAN_VERSION` to the server's major.minor and runs the script from `/opt` with bash.

The library now declares its types under BOSCommon. That includes the `BOSCommon.Helpers.Hardware.OS` class with the same `StartProcessSync` signature, so the old usings and the alias no longer resolve. The other OS-layer files in this project are moving to the new namespace at the same time. The fix for the imports is therefore mechanical: point the three usings and the alias at BOSCommon. Call sites keep their shape, because `StartProcessSync(fileName, arguments)` still exists. It reports failures on the console and returns, and it does not throw.

The rename of the units is where I need care. Every place that spells a unit name must change together: the enable calls, the two restart calls, the path of the main unit file, the path of the monitor unit, the console messages about creating them, the script's source and destination paths, and the `ExecStart` line inside `ServerMonitorUnit`. If any one of these is missed, `systemctl` acts on a unit that no longer exists, or the unit points at a script that was never copied. `monitorPath` is built from `Path.GetFileName(scriptPath)`, so renaming the source script also renames the installed copy. `ServerMonitorUnit` hard-codes the `/opt` path, so I have to keep it consistent with that by hand. I am deliberately leaving `NORSAVAN_VERSION` alone, because the monitor script reads that variable. Renaming it would need a matching edit inside the script, and that is outside this task. I am also keeping the method names (`RestartNorsavanServices`, `InstallNORSAVANServiceAsync`) and the "norsaVan" description texts. Their callers and any user-visible wording can be handled separately, and changing them does not affect whether the units work.

Related work has to happen alongside this. The script in `Helpers/Scripts` has to be renamed to `bos-server-monitor.sh` and still be copied to the output directory, or `File.ReadAllTextAsync(scriptPath)` will fail. The script itself probably refers to the main service by name when it checks or restarts the server, so it still needs a look for `norsavan`.

There is also an upgrade edge case. On a machine that already has the old units, `ReplaceIfChangedAsync` sees new target paths, so it will report a change and trigger a daemon-reload and enable of the new units. Nothing here stops or disables the old `norsavan` units. Whether something else already handles that cleanup still needs a look.

For tests, `ServerMonitorUnit` is public and pure, so a test can pass a version such as 3.2.1 and check two things. It should assert that the text contains `NORSAVAN_VERSION=3.2`, and that `ExecStart` runs `/bin/bash /opt/bos-server-monitor.sh`. A second check should confirm that the script file name shipped in the build output matches the name that `ExecStart` expects, because that pairing is the part most likely to drift.